The player HUD code is hard to read and easy to break. The interact key, which is used both to enter or leave a vehicle and to pick up a weapon, is looked up by the bare index 14 into the input key array. That same magic number appears in the vehicle GUI and the passenger seat as well. The info-message slide animation is driven by a field called tmpIm, which says nothing about its purpose. The action should be named wherever the key is read, and the field should say what it tracks. Nothing the player sees should change.

Right now the PlayerGUI builds its "Press ... to enter/leave Vehicle" prompt and the weapon pickup prompt in AssignWeapon by reading rmm.im.inputKey[14]. VehicleGUI and PassengerSeat read isInputDown[14] and inputKey[14] in the same way. Nothing at those call sites says that slot 14 is the interact binding. If someone reorders the key table, every one of those places shows or checks the wrong key, and nobody would notice. The coroutine UpdateInfoMessages uses a float field tmpIm. It sets it to 0, eases it toward 1.1 with Lerp at Time.deltaTime * 8, clamps it to the range 0 to 1, and loops while it is below 1. The value is used to slide each info row up by 20 pixels. The name tmpIm hides all of that.

I'll index with an InputKeys enum cast to int, (int)InputKeys.Interact, at every site: both prompts here, the two GUI.Label calls in VehicleGUI, and the isInputDown check in PassengerSeat. An enum, rather than a named int constant, keeps the key ordering in one place and lets the other bindings be named later. The enum's Interact value has to equal 14 so the mapping stays the same. I still need to check that against the InputManager's array layout. Other bare indices remain, such as inputKey[8] in WhoKilledWho's "run faster" hint. Those are outside the scope of this pass, but they are candidates for the same treatment. The existing comment about the vehicle prompt text being set only when the prompt turns on still holds. A key rebind while the prompt is visible still appears only the next time it turns on, and I'm not changing that.

For the animation field, slideProgress states what the value is. I'll rename the field and update the comment that explains why it eases toward 1.1 and is clamped, so the loop ends instead of creeping toward 1 forever. The arithmetic, the 213 + i*20 + 20*progress offset and the shadow offset of +1, -1 stay the same. The same naming cleanup is happening elsewhere in this batch: WhoKilledWho constructor parameters, PlayerDamage's temp1 becoming shakeAngles, and others. Those renames are local and should not change behaviour either.

The test I'd want confirms that no behaviour changes. With the default bindings, the vehicle and weapon prompts should show the same key text as before. Pressing interact should still enter and leave the passenger seat. Asserting that (int)InputKeys.Interact == 14 pins the enum to the existing array layout. The info messages should still slide up 20 pixels and the coroutine should still terminate.